Wire and version limits are hard-coded as bare numbers in several places. The waypoint cap of 512 in route rebuilding, the 16384-byte packet cap in transport and message unwrapping, and the "0.2.0" version string in logs and snapshots all repeat the same literal. If one is retuned, the others can silently drift apart. Each limit should have a single source of truth.

In SearchJob, the route rebuild walks _parents and bails out with PathStatus.TooLong once the guard counter passes 512. After adding the start and goal walk waypoints, it checks reversed.Count against 512 again. That number is really the wire format's waypoint limit, so it belongs with WireCodec, next to the packet size cap that the Fusion transport and SLTFusionMessage.Unwrap also hard-code as 16384. I'm switching both comparisons to WireCodec.MaxWaypoints and keeping the strict greater-than, so a route of exactly the limit still passes. The first failure message still says "512", so it will go stale if the constant changes. I'll leave the text alone for now but note it. The version literal gets the same treatment via SLTAPI.Version.

WireCodec.MaxWaypoints needs to exist and equal 512, and MaxPacketBytes needs to equal 16384. Then behaviour stays identical, including Unwrap's upper bound of MaxPacketBytes + 4. A test should build a route with exactly MaxWaypoints entries and confirm it completes, then build one with one more and confirm it yields TooLong.